On the order execution screen, the "Despesas" button does nothing when tapped, so technicians cannot open expenses from there. The screen also lacks the two main status steps: marking the order "A caminho" and "Iniciar". Technicians should be able to do both from this screen, and each button should appear only when that step is allowed. They also need a collapsible "onde, quem e quando" section that shows the location, the technician and the schedule. Each of those lines needs a way to copy its text, for pasting into maps or messages.

The page builds its view in code. An action stack holds navigate, WhatsApp, call and expenses buttons, and it is shown only while Order is non-null through the NullToBool converter. Styles and converters come from FindResource, which checks page resources and then application resources, and yields default when a key is missing. So a missing style or converter leaves the control unstyled or unconverted instead of throwing. The expenses button binds its Command to "OpenExpensesCommand". MAUI bindings fail without any error, so if the view model's command has a different name, the button stays disabled or does nothing. The command I'm wiring up is OpenExpenseCommand, in the singular, so I'm fixing the path to match it. I'll check the name against the view model before relying on it.

For the status steps, I'm adding two primary buttons, "A caminho" and "Iniciar". They bind to EnRouteCommand and StartCommand, and their IsVisible binds to CanEnRoute and CanStart. I could rely only on the commands' CanExecute, but that only disables a button. Binding visibility to a flag keeps a step off screen when it does not apply, and the view model can decide which step is current. I'm placing both buttons after the order card and before the context card and the other actions. That way the next step is the first thing under the order.

The context section is a SurfaceCard. It holds a text-style toggle button whose text comes from ContextToggleLabel and whose command is ToggleContextCommand. Below the toggle sits a panel that is visible only while ContextExpanded is true. The whole card uses the same NullToBool check on Order as the action stack, so it disappears before an order loads. Each line repeats the same shape: a label, plus an ImageButton that sends the line's text to CopyCommand as its parameter. I'm writing that shape once as a small helper instead of three copies.

The helper takes two binding paths: one for the text and one for visibility. Location and technician name hide themselves when their text is empty, using the StringNotEmpty converter on the same path. The "when" line works differently. WhenText is probably formatted by the view model, so it may never be empty even without a schedule. That line therefore binds visibility to a separate HasSchedule flag. If StringNotEmpty is not in resources, FindResource gives a null converter. The binding would then try to turn a string into a bool, and the line would likely fail to show, so that key needs to exist at app level.

The page currently has a constructor here that only calls InitializeComponent. The other part of ExecutePage is being reshaped, with its observation template becoming a method. I'm dropping this constructor so the page keeps a single one. I still need to confirm that exactly one constructor remains in the other part, and that it still builds the content and registers the templates. The view model needs CanEnRoute, CanStart, EnRouteCommand, StartCommand, ContextToggleLabel, ToggleContextCommand, ContextExpanded, WhenText, HasSchedule and CopyCommand. Order also needs LocationSummary and TechnicianName. I'll check each of these names, since a typo fails just as quietly as the expenses path did.

A test should confirm several things. Tapping "Despesas" runs OpenExpenseCommand. "A caminho" and "Iniciar" show only when their flags are true. The context card is hidden with no order and the panel is collapsed until toggled. A line with empty text, or the when line without a schedule, is hidden. The copy button passes exactly the line's displayed text to CopyCommand.